The express tests for the cable panel have two gaps. The coordinate-sheet test (job 6) deletes and then looks for "Ведомость координат.docx" in the application's base directory, but the document is saved wherever the save dialog puts it. So the test can check the wrong place, or pass on a stale file. It should check the file that was actually chosen in the dialog and written during the run. Job 7 has no coverage at all. That job is the volume change stamp, which writes a revision row into the title-block table of every drawing picked in a folder. Without a test, a regression there would go unnoticed.

Right now the job 6 test builds a fixed path from AppDomain.CurrentDomain.BaseDirectory and deletes any file there. It answers the Yes, Save and OK prompts by clicking, and then asserts that the file exists at that fixed path. The Save answer only accepts the dialog's default location. That location depends on the dialog's current folder, not on the base directory. So the assertion is tied to a guess about where the file ends up. If an old copy happens to sit in the expected spot, the existence check proves nothing.

I'd rather ask the dialog itself. After the menu click, SaveFileDialog1 on Кабель_основная holds the chosen FileName. I will assert that this name ends with "Ведомость координат.docx", and that the file's last write time is later than a timestamp taken just before the click. I take that timestamp one second early, so coarse file-time resolution can't make a fresh write look old. That drops the File.Delete as well, so the test no longer deletes anything outside its own control. The Word checks on the first table stay the same but now open the path the dialog reports. I also close the panel at the end.

For job 7 I set up an isolated folder under the temp path, named with a Guid. In it I write two small drawings in the text CAD format the other tests use. Each has an INFO title, a Рамка block reference, and an AcDbTable with four rows and six columns standing in for the title block. I open the stamp form through ToolStripMenuItem116 and fill in its fields: number "1", "-", the first ComboBox entry, and sheets "17-24". Before triggering ToolStripButton1, I point Environment.CurrentDirectory at the folder so the open dialog starts there. The scripted answers confirm Yes, select all files in the list with ctrl+a, press the open button, and acknowledge OK. Afterwards I restore the working directory.

The assertion reads the CELL lines that the fake backend writes back into each file. Both A.dwg and B.dwg must contain the value "1" in row 3, column 0, and "17-24" in row 3, column 3. Row 3 is probably the last row of the four-row table, counting from zero. Checking both files pins down the "every drawing chosen" part, not just the first one. I compare exact line strings, so the test also fixes the cell coordinates and not merely the presence of the text.

The fake CAD layer probably needs a look to confirm it loads AcDbTable entities and persists cell writes as CELL lines. Without that this test can't pass. The dialog click offsets (100,45 and 420,8) depend on the dialog layout in the test environment, so they may need tuning there.